The difficulty mode enum is referred to by inconsistent names across the project (Normal, Convoy, Outgame, Drive, STORY1, EXPERT, SOLVABLE, and others), so code disagrees about which modes exist. The automatic bridge saver should use the same NORMAL/HARD naming, so finished bridges keep going to their per-difficulty slots and the project builds consistently.

When a level finishes, the saver switches on LevelController.instance.currentDifficulty. A Normal run saves the stored bridge to "slot5" and a Hard run saves it to "slot6". Every other mode falls to the default branch and is not saved. The switch still uses the mixed-case names Mode.Normal and Mode.Hard. SerializedLevel.Mode is probably being settled on the uppercase NORMAL and HARD that the other call sites are moving to, and if so these case labels no longer match.

I only need to rename the two case labels. Slot numbers, the default branch and the save call stay as they are, so the fixed slot per difficulty is kept. A test should finish a level in NORMAL and check that "slot5" is written. It should finish one in HARD and check "slot6". It should also check that any other mode writes nothing.